When "start A" is requested while service A is still StartPending, the tool waits, but if the service finishes starting during that wait, the start attempt fails instead of being reported as done. Starting should succeed in that case, just as stopping a pending service already does.

Today the start path waits on a pending service and then calls srv.Start() unconditionally. If the service reached Running during the wait, that call probably throws, because the service is already running. The user then gets an error instead of "info: successfully started service 'A'". The stop path already handles a pending service, and the existing test WaitsForAPendingServiceBeforeStoppingIt covers only stop. I plan to check srv.Status just before starting and skip Start() when it is already Running. The call to WaitForStatus(Running, ServiceStatusTimeout) stays, so the success message is still logged only after Running is confirmed. I prefer this over catching the exception from Start(), which would also hide real start failures. While I'm in this code, I'll dispose the ServiceController in a finally block and wrap both registry keys in UpdateRegistryVersion in using blocks.

For the test, I'll extend the pending-service case to run for both stop and start, and rename it WaitsForAPendingServiceBeforeStoppingOrStartingIt. Each run seeds A=StartPending and expects the "is in 'StartPending', waiting" line first. It then rewrites services.txt to A=Running and expects the matching "successfully stopped" or "successfully started" message in the remaining output. For start, this covers the case where the service finishes starting during the wait and nothing is left to do.